Entering a code in the exchange screen crashes in several ways. A code that matches one of the fixed special codes still runs on into the general decoding path after it has been handled. Any code that reaches that path throws before the user sees a message. Other parts of the project also call the exchange component by names it does not provide, so the project does not build. Handled codes should stop once handled, bad input should show the existing error tip instead of throwing, and those callers should compile.

The entry method reads the text from InputFieldObj and switches on it. Each recognised case does its work, shows a tip through MessageBoxV2 and breaks. After the switch, every input goes on to ComFunc.Decode, a checksum from CodeChecksum, a split and a compare, then a second split and a trim. So a fixed code that was already handled gets decoded as if it were a generic one. I want a flag that starts true, a default case that sets it false, and an early return after the switch when it is still true. That keeps the existing cases as they are and only lets unmatched input reach the decoding path.

The path itself throws before it can report anything. The first separator array is created with length 0 and then written at index 1, and the body separator is created with length 1 and also written at index 1. Both throw an index exception on every call. I will size both arrays to 2, so index 1 exists and the split gets the character the code writes there.

Two more spots throw on input the code can already receive. Split(...)[1] in the checksum compare fails when the decoded text has no separator. ElementAtOrDefault(1) gives null in that case, the Equals returns false, and the existing ShowMessage branch sets the field to "@@CloseWebView@@" and returns as it should. ElementAtOrDefault needs System.Linq, so I still need to check the using list. The trim on text2 calls Remove(decoded.Length - 3, 8), which asks for eight characters from a start point only three from the end, and that is always out of range. It should remove 3, which mirrors the Remove(0, 3) on the other end. I am not changing what the compare checks, only stopping it from throwing on a missing segment.

The other half of the work is about compiling. Other files probably call this component under many different names: redeem and grant helpers taking a code and a count, checksum getters taking a string, tip helpers taking a message and a duration, and a long list of UniWebView result callbacks, plus nested classes with callback fields. I will add thin forwarders rather than rename the callers. The redeem-style ones forward to commonFunc, the checksum ones to JiaoYan, and the tip ones to MessageBoxV2.AddMessage. The callbacks are Action fields that start as empty lambdas, and number1 through number3 are plain fields. I still need to confirm that commonFunc and JiaoYan exist with matching signatures on the other partial part, and that System is imported for Action. GlobalData and MessageBoxV2 get matching alias members in their own files, such as AddMangoes and ShowTip, so calls through either side resolve.

I chose forwarders over rewriting the call sites because the calls are spread across files I would otherwise have to edit one by one. A single place per behaviour also means any later fix to commonFunc or AddMessage reaches every alias. Empty-lambda defaults keep the callback fields from being null if one is invoked before anything is assigned.

A test should check that each fixed switch code returns without calling ComFunc.Decode. It should check that an unmatched string with no separator in its decoded form shows the error tip and sets the field to "@@CloseWebView@@" instead of throwing, and that the trim keeps the middle of a decoded body once the first three and last three characters are removed. It should also check that the project compiles with the callers that use the alias names.